The COM-facing wrapper methods carry needless steps. AS_ApplyUpdates copies each service result into a spare local before returning it, and GenerarRMT forces its result through an int cast and a temporary. Callers should get the service result back directly, with the same DBNull handling on empty results, so the wrappers stay easy to read.

In AS_ApplyUpdates, a local `variant` is declared outside the try, assigned `datos`, and returned. This happens in the main path and again in the two retry paths inside the FaultException and TimeoutException handlers. Nothing else reads it, so I return `datos` straight away. The null check that returns DBNull.Value before that point stays as it is, so callers still get a variant Null rather than Empty. Once all three uses are gone, I drop the declaration too.

In GenerarRMT, the result of com.GenerarRMT(localArgs) is cast to int, stored in `x`, and returned. The explicit cast is probably only needed if the proxy's return type differs from the wrapper's. If the proxy returns an object, that cast would unbox and throw unless the value is exactly a boxed int. I still need to confirm that both signatures line up, so returning the call directly compiles and keeps the same type. A test should check that the GenerarRMT value and the AS_ApplyUpdates data come back unchanged, including the retry paths, and that a null service result still yields DBNull.Value.